The DeviceNet gateway interface file no longer compiles because its body is duplicated. A second namespace and interface block sit inside the first. The shared library builds again only if there is one clean interface whose slave settings can be both read and replaced.

Right now the file declares `IEtherCatDevicenetMasterGatewayDtm` and then, inside its braces, repeats the `using`, the namespace and the whole interface. That looks like two versions were merged by hand. One copy has `DeviceSettings` with `{ get; set; }` and the short `Dictionary` name. The other has a documented, get-only, fully qualified `System.Collections.Generic.Dictionary`. `DevicenetDeviceSetting` has the same kind of damage, with a repeated `MacId` and `IsActive` and a broken summary, and I am cleaning that up too while keeping `ContinueWithWarning`.

I am keeping a single interface with the doc comment and the settable property. Going back to the get-only form would probably break callers or implementers that assign the dictionary as a whole, and I would need to search for those before choosing it. Using the short `Dictionary` name relies on the file importing `System.Collections.Generic`, which I need to confirm. The check that matters is that the solution builds and that the implementing DTM still provides both a getter and a setter.